The Graphic2D drawing surface has almost no test coverage. Only one test checks that basic drawing lands in the graphics buffer. Nothing checks:

- that bitmap layers stack in the right order when the canvas is composited;
- that automatic scaling picks the expected factor;
- that screen and image coordinates convert back and forth while the view is panned;
- that a screenshot covers exactly the image area;
- that a colour bar and text drawn as overlays show up in the final canvas.

These are the behaviours that plotting code and the example program rely on. I want tests that pin each of them, so regressions show up before anyone sees a wrong picture.

The test class for Graphic2D has one test today. It draws and then reads two pixels back from graphicsBuffer. Everything else callers depend on goes unchecked: AutoScale and DrawScale, drawing on numbered layers, GetCanvasFull, the pan offset DrawPositionX, the voxel and picture conversions, GetScreenShot, DrawColorBar with ColorBarBuffer, and DrawString. Other test classes for the colour bar, CLUTAdapter and TimeGraph are getting similar pixel-level tests, so Graphic2D should be covered in the same style.

For compositing I set up an 800 by 600 screen and auto-scale to a 400 by 100 image. Width is the limiting side, so DrawScale should be 2, and I assert that first. I then draw a full red bitmap on layer 0 and a small 10 by 10 blue one on layer 1, and read the composited canvas at three points:
- at (5,5), inside the blue square, it must be blue, which proves the higher layer wins;
- at (100,100) it must be red, so the base layer is drawn and scaled;
- at (100,300), below the scaled 200-pixel image height, it must be black.

For that third point I am relying on black being what an undrawn screen area composites to. I should confirm that against the code rather than assume it.

For coordinates, a round trip through an unpanned view would prove little. So I set DrawPositionX to 10 and convert screen point (30,40) to a voxel coordinate and back with GetPictureLocation2D. I expect (30,40) again, compared to three decimals because the scale and offset pass through floats.

For the screenshot I use a 100 by 100 screen and a 20 by 10 image. That gives a scale of 5 and an image area of 100 by 50. The shot must be exactly that size, and its last pixel at (99,49) must still be red. That catches both over-cropping and off-by-one edges.

For the overlay I fill a 200 by 400 canvas black. I then draw a Rainbow colour bar at (30,50) and white text at (100,10). The bar's top row should sit 50 + 10 + 50 pixels down, and I leave a short comment spelling that sum out. The pixel at (40,110) must be red, the maximum colour, both in ColorBarBuffer and in the full canvas. Text is anti-aliased and its glyph positions depend on the font, so I don't probe a single pixel for it. Instead I scan a 40 by 20 window from (100,10) and require at least one pixel with red above 128. A small local helper that returns a bitmap cleared to one colour keeps these tests short.